In the preferences window's proxy settings, the handler for the port field parses the typed text into a nullable port number, but it still carries a redundant explicit cast. That cast adds noise and may raise analyzer or IDE warnings. The port should be parsed the same way, just written more cleanly.

The subscription on ProxyServerPortInputField's text-change observable sets _viewModel.PortNumber. It uses int.TryParse on the field's StringValue and yields port on success, otherwise (int?)null. The cast was needed under older C# rules, where a conditional between int and null had no natural type. With target-typed conditional expressions in newer language versions, the assignment to PortNumber supplies int? as the target type. That lets me drop the cast and write plain null. I am assuming PortNumber is int?, which the existing cast points to.

Behaviour does not change. Valid numeric text still becomes the parsed int. Empty or non-numeric text still becomes null. The IpAddress handler and the scoping via WithScope(_scope) stay as they are. One thing to check is that the project's LangVersion is C# 9 or later, or the line will not compile. A test, if I add one, should confirm that "8080" sets PortNumber to 8080 and that "" or "abc" sets it to null.